The table classes in DRATERA.YonetimPaneli.DatabaseDB refer to frmTbl and clsTabloIslemleri by the fully qualified DRATERA. prefix, even though they already live under DRATERA. That makes the older classes read differently from the newer ones. They should all use the same short form.

Each per-company table singleton, such as tbl_LANRERO_XXX_S_OZELLIKLERI, derives from DRATERA.frmTbl. Its table check calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a new DRATERA.clsTabloIslemleri.tabloPrm. These classes are declared in namespace DRATERA.YonetimPaneli.DatabaseDB, and C# looks up names through the enclosing namespaces. So the bare names frmTbl and clsTabloIslemleri already resolve to the DRATERA types, and the prefix is only noise. I'm dropping it in the base class and in the TabloEkle call. The new KRITIK_STOK and LOT_VE_ETIKET_BAS classes already use the short form, and the rest should match them.

The main risk is a name clash. If another frmTbl or clsTabloIslemleri exists in DRATERA.YonetimPaneli or DRATERA.YonetimPaneli.DatabaseDB, or comes in through a using directive in these files, the short name would bind to that type instead. I need to check for that before applying the edit across all the table files. Behaviour does not change: tabloAdi and createSorgu stay the same. A clean build is the check here. A quick smoke test that TabloKontrol still creates a table is a useful extra.